The Xi driver for the expert server no longer builds against the reworked resource library. That library now lives under the plain Resources namespace. Its path lookup takes a single separator-joined string, and resources expose a user-friendly name. Beyond the build, two driver paths still throw NotImplementedException: creating an item for a data list entry, and writing values from a Xi client. Any client write therefore fails outright. The driver should compile again, create items for list entries, and perform writes. A write should report back only the entries that failed, each with its status code.

Right now the driver imports the OPCExpertServer.Resources namespaces, which no longer exist. It also imports Xi.Contracts.Dto, Exception and Service, which it does not need. It passes the browse path list straight to ExpertDataPool.GetResourceFromPath. It filters the sample server out of browse results by checking Name for "OPCSample". CreateItemFromDataListValue ends in a throw. The write handler collects items with their values and then throws. OnFindTypes returns an unqualified TypeAttributes, which probably becomes ambiguous once the new Resources namespace is imported. So I qualify it as Xi.Contracts.Data.TypeAttributes rather than alias the name across the whole file.

For the lookup, I join browsePath with DataPool.Separator. That matches how the pool now keys resources, and it avoids building an overload on the pool side. I switch the sample-server test to UserFriendlyName, which is probably where the display text "OPCSample" now lives. Name may no longer carry it.

Item creation becomes a call to ExpertDataPool.CreateResource with dlv.InstanceId.LocalId, cast to EItem. If the result is an EItem, I set its Tag to the DataListValue so later lookups can find the entry again. If the pool returns something that is not an EItem, the method returns null. Callers already seem to allow for a missing item, but that is worth checking.

For writes, I wrap each item and value in an ItemContainer. It gets a zero status and DateTime.Now as timestamp, and the batch goes to ExpertDataPool.WriteItems in one call. The Xi contract answers only the failures, so I walk the original keys and look up each entry's container in the returned list. I keep an entry only when no container came back or when the status code has its high bit (0x80000000) set. A missing container reports 0x80004005. Everything else reports the pool's code together with the client and server aliases. The match compares w.Item against GetItemFromDataListValue(dlv) by reference. That probably holds only if WriteItems returns the same item instances it received, so I need to confirm the pool does not copy them. Elsewhere, the server class now forwards OnWriteValues and the other list callbacks to this driver. The ExpertDevice gains a single-item Write, so this path can actually reach a device.

A test should write a mix of good and bad values and check three things. First, only the failing aliases come back. Second, their codes are the pool's codes. Third, an entry the pool drops entirely returns 0x80004005. A separate check should confirm that created items carry the DataListValue in Tag, and that browsing still hides the sample server under its friendly name.